The four level scenes in the console harness are still empty: picking level1 through level4 from the level select loads a scene with nothing in it. So none of the gameplay jobs can be exercised or checked. That covers running, jumping, collecting coins, crashing into an obstacle, finishing and saving a best score, unlocking the next level, retrying and returning to the menu. Each level should become a playable run with a player, ground, coins, a hazard, a finish, score and coin readouts, an end menu and retry and menu buttons. The printed screen should also show whether the player is grounded, airborne or dead, and where the player and camera are.

Right now the scenes table maps "level1" to "level4" to empty lambdas. Loading a level builds no objects, and the screen dump prints nothing gameplay-related. The dump already reports things like Animator triggers and bools and the counts of AudioSource plays, but it knows nothing about the runner's state or positions. A test could not tell a jump from a crash, or check that the camera follows.

I'll give the four entries one shared builder, Level(int), rather than four separate ones. The game scripts (playerMovement, destroy, deathTrigger, LevelLoader, scoreManager, coinManager, endMenu) are the same across levels, so a single flat layout is enough to exercise them. The level number only matters where behaviour differs, namely which retry handler is wired. That comes from an array indexed by level - 1: loadScene1.RestartThis, loadScene2.RestartThis, startLevel3, startLevel4. Which best-score key each level writes presumably depends on the scene the loader and score scripts see, and that still needs a look. I'll add a small Place<T> helper on top of the existing Add<T>. It sets a position and a BoxCollider2D size, reusing a collider if the requested components already include one and adding one otherwise. The helper exists because nearly every object needs both.

The layout is a 40-unit run. The player starts at (0, 0.5) with gravityScale 3 and forwardSpeed 5, and jumpSpeed and jumpSpeed2 of 10 and 20. Its groundCheck child sits at the origin, and ground_layers is a mask on layer 8, which is the layer the 80-wide ground is put on. Coins sit at x 4, 8, 12, 26 and 32 as triggers tagged "Coin". One spike obstacle at x 20 is tagged "Obstacle". Start and end markers sit at 0 and 40, and a finish trigger is just past the end. The camera starts at (3, 1, -10), offset from the player, so a test can check the follow distance. Tags and trigger flags matter because the scripts probably dispatch on tag in their collision callbacks.

For the dump, any object with a playerMovement prints "dead", "grounded" or "in the air", checking crashed before isGrounded so a dead player on the floor reads as dead. Any object with a Rigidbody2D or a cameraTracksPlayer prints its position with two decimals in invariant culture. That keeps the output stable across locales and lets tests parse the x and y with a regex.

The edge cases worth thinking about are these. Coins must vanish only after their delay, so one screen shows the coin with its hit trigger and sound and a later one doesn't. A crash must freeze the player in place, so its position stays the same between screens. Retry on each level has to reload that same scene with the score reset to 0%.

The tests should pin down several things. A tap timed at about 3.65 seconds clears the spikes, the finish saves HighScore as 100, and level2 is unlocked on returning to level select. The camera's x is the player's plus 3. The player's dab sprite and first sound happen at the finish. Coins bump the coinManager text and the saved Coins total. Without a jump the player dies at a fixed x, the death counter goes up, and the end menu shows. Interstitials follow the timesDied parity unless noAdsOwned is set. For all four levels, the test also checks that retry reloads the right scene number with 0% and that menu returns to scene 0.